The team-dungeon test (J43) and the defend-dungeon test (J41) each carry the same eleven-step sequence to reach a joined room. The sequence prepares a new role, opens the daily system from the main screen, enters the team hall, creates a room on a tab, and waits for 小明 to join. The only differences are the role name and the tab (main0 versus main1). Any change to that UI path now has to be made twice, and the two copies can drift apart. The room-creation walk should live in one place that both tests use.

Both tests currently start the same way. They call NewRoleGuideDone with a role, click btn5 in the main UI, wait for box7, click box0 in the daily system, and wait for the team list. Then they click createBtn, wait for the create-team window, pick a tab and its sub0, confirm, and wait for "view/grid/icon1/rName: 小明". J43 uses "勇者" with main0 and keeps the returned screen to check the ready sprite. J41 uses "卫士" with main1 and ignores the screen. DefDungeonTests keeps its own copy of the CREATE prefix only for this sequence.

I'll put a public static helper on TeamDungeonTests that takes the StartedGame, the role and the tab, and returns the screen from the final wait. J43 needs that return value, and J41 can ignore it. Making the helper static with the game passed in means DefDungeonTests can call it without an instance or a shared base class. A base class would be heavier, and both classes already receive a StartedGame through their constructors. The tab stays a raw string because it ends up inside a UI path, and the comment explains what main0 and main1 mean. The helper uses TeamDungeonTests' own CREATE constant, so DefDungeonTests' private CREATE copy can go. Its RESULT constant stays.

Behaviour must stay the same. The clicks, waits and paths are identical, so J43 should still see the ready sprite, and J41 should still start the room through team_detail's starBtn. Running both tests is the check that nothing changed.